The dialog scripts, starting with the level-complete one, track their show and hide animations with two booleans named `flag` and `flagBack`. The names say nothing about what they guard, and comments have to explain them. Give these once-only guards descriptive names, the same across all the dialog scripts, so the slide-in/slide-out logic reads clearly. Behaviour must not change.

In LvlCompleteDialogue, Update runs every frame while Play.isLevelComplete is true. One boolean keeps the drop-in animation and its setup from starting more than once. A second boolean, checked once LvlComplete_ButtonClick.issendDiagBack is set, keeps Butt_Anims_Back and the sound from starting more than once. Start initialises both to false. The trouble is purely naming: `flag` and `flagBack` force a reader to trace Update to learn that one means "the dialog has already dropped in" and the other means "the send-back has already started". I'll rename them to isDroppedIn and isSentBack. The "is" prefix matches the static flags the code already reads, such as Play.isLevelComplete. I'm renaming rather than restructuring, for example into a state enum, because I don't want to touch behaviour.

The same pair exists in ExitDialogue_Anim, DoYouWantToContinue, GameOverDialogue and LvlFailedDiaglogue. I'll rename them all identically so one pattern reads the same everywhere. That includes the places that reset the flags so a dialog can reopen, and the comments that mention the old names. The fields are private or default-private, so no outside code should reference them, though a quick search is worth doing. No serialized fields are involved, so scene data isn't affected. The only check needed is that each dialog still animates in once and out once per cycle and can be reopened, exactly as before.